The virtual joystick stops responding as soon as the finger controlling it drags past the middle of the screen into the right half. The stick should keep following its finger anywhere on screen, while new touches that start on the right half still leave the stick alone.

Right now any touch whose position.x is greater than Screen.width * 0.5f is skipped with continue, before we check which finger it is. So once the finger stored in lastFingerId slides across the midline, its updates are dropped and the stick freezes, even though that finger still owns it. The fix is to skip right-half touches only when touch.fingerId differs from lastFingerId. A new touch that lands on the right still cannot take the stick, but the latched finger is never filtered by position.

With that, the latch condition under shouldLatchFinger no longer needs to accept the finger that is already latched. It can require lastFingerId == -1, so only a free stick latches and the dynamic UI handling does not run again for the current finger. I should check how shouldLatchFinger is computed and where lastFingerId is reset, since I am inferring both. Tests should cover three cases: a latched finger dragged across the midline keeps driving the stick, a fresh touch on the right half never latches, and a second left-half finger is ignored while the first is down.